The small ribbon button item no longer fits the item and text-renderer contracts it sits on. It keeps its own private copies of the image and text flags and of the computed width, and then pushes the width through a separate setter. It draws its text by passing the owner where a font is expected, and it decides enabled or disabled styling from the item rather than from its command. The item should again measure, lay out and paint like its sibling items. Its width should be reported directly, and its disabled look should follow the command's enabled state.

Right now `CalculateFullItemWidth` records whether a small image is available in `CliSmall` and whether there is text in `CliText`. It sums the image width and the text width into `CliItemWidth`, raises that to at least `smallImageSize.Width + 6`, and hands the result to `SetFullItemWidth`. `ComputeLayout` and the paint path then branch on `CliSmall` and `CliText`. Painting chooses between highlighted and plain rectangles using `IsEnabled || Active`. It calls `textRenderer.DrawText` with `Owner` in the slot where a font belongs and passes `IsEnabled` as the enabled flag.

The trouble is that these pieces drift away from the shared item base and the `JNSDL` renderer. The width belongs in the item's own `Width`, not in a side copy that has to be synced through a setter. `MeasureText` is called with only four arguments, while the renderer's measuring overload takes two further integer arguments, which I set to 0 here. `DrawText` wants the font actually used for measuring, not the owner object. The enabled state that matters for a command button is the command's, so painting should read `buttonCommand.IsEnabled`. Otherwise a disabled command could still be drawn hot or pushed.

I am switching the flags to the fields `mv` (small image available) and `mw` (has text) and assigning `Width` directly. The names are unclear, but they are probably what sibling items use, so `ComputeLayout` and the painter can read the same state. This is better than keeping `CliItemWidth` and adding sync code, because it removes a second source of truth for the width. The arithmetic stays as it is: 4 extra pixels of text padding when there is no image, 6 pixels beside the image, and the floor of `smallImageSize.Width + 6`.

Some edge cases need care. Empty text must clear the text flag so no text is drawn. A button with neither image nor text still needs the minimum width. Because `CalculateFullItemWidth` now writes `Width` itself, I need to check whether any caller still depends on `SetFullItemWidth` having run, or on the removed `Cli*` fields. I also need to confirm that a `font` variable is in scope in the paint method, since the text call now uses it. If it isn't, the font passed to `CalculateFullItemWidth` has to reach the painter.

A test should pin down several widths: image plus text, text only (including the extra 4 pixels), image only, and empty, where the result is exactly `smallImageSize.Width + 6`. It should also paint with the command disabled and check that neither the highlight path nor enabled text styling is used. Finally, it should paint with the command enabled and check that the hot, checked and pushed states still highlight.